In this document view model, the "add line" and "edit line" commands do nothing. Clicking them opens no editor, and the document's lines never change. Users need to be able to add a new line and edit an existing one through the line detail dialog. The document's line list should show the result, and cancelling should leave everything as it was.

Right now AddLine has an empty body. EditLine checks for a selection and clones the selected line's entity with GetClone(), but it never uses the clone. The fix is to open the DocumentLineDetailDialog, passing the current document entity, the line (a fresh DocumentLine for add, the clone for edit), null, and false, as the other view models probably do. If ShowDialog() returns anything other than true, or Result is null, I return without touching anything. Because edit works on a clone, cancelling can't leak changes into the model.

On success, add appends a new DocumentLineModel wrapping Result to DocumentModel.DocumentLines. For edit, I look up the selected model's index. If it is negative, which can happen if the list changed while the dialog was open, I bail out. Otherwise I remove the item at that index and insert the new model there, so the line keeps its position. The egg receipt view model assigns through an indexer instead. Here I'd rather do remove plus insert on the DocumentLineModel collection.

Tests should check that cancel leaves the collection unchanged, that add appends one line, and that edit replaces the line in place.